The tutorial view keeps the number of taps still needed to close a step in a field whose name suggests a duration, not a count. That misleads anyone reading the tap-to-close logic beside the real timers nearby. The field should be named for what it holds, and the tap behaviour should stay exactly as it is.

The field m_RemainTapTime is set to m_Config.closeTap when the hand and hole finish showing and closeTap is above zero. On each tap in the closeTap branch it goes down by one, and OutStage runs once it reaches zero or less. On reset it goes back to 0. It is plainly a tap counter. But it sits next to m_RemainShowTime and m_DialogNextTextRemainTime, which really are times, so the "Time" suffix suggests the wrong unit. I am renaming it to m_RemainTapCount in all four places: the declaration, the reset, the decrement-and-check, and the initialisation from closeTap. Nothing else about the logic changes.

This is part of a wider pass that renames vague locals in the guide and tutorial code. The field is private, so probably nothing outside this class refers to it, but I will search the project to confirm before building. No behaviour changes, so the existing tap-to-close behaviour is the check: a step with closeTap set to N should still close on the Nth tap.